Several UI tests need to click a cell of an iGrid the way a person does, so that the grid raises its CellClick to the form. Each test does this today with its own copy of the reflection trick, for example the zone settings test in MainWindowTests and the set-list test in ZonePlayerTests. We want one shared way for tests to click a grid cell, so the trick stays the same everywhere and can be fixed in one place.

In the zone settings test of MainWindowTests, a local lambda named click builds a DataGridViewCellMouseEventArgs with a left-button MouseEventArgs at offset 5,5. It then uses reflection to call the non-public OnCellMouseClick on the single DataGridView inside the iGrid. The test calls it twice: once on iGridZones to select the zone's row, and once on IGridZoneConfig to tick the mono setting. ZonePlayerTests repeats the same code inline for the set list. The copies are the same except for how the row and column arrive.

I am moving this into a module-level Sub ClickCell(grid, rowIndex, colIndex) in the shared ContentTestSupport module, next to the other grid helpers. Because it is a Friend module, MainWindowTests and ZonePlayerTests can call it without qualification. A per-class private helper would only keep the duplication, and an extension method adds nothing. The parameter order stays row first, then column, as in the lambda, so the call sites only change their name. The openList lambda is specific to this test and stays local.

The behaviour has to stay the same. The event args still put the column first and the row second, the offsets are the same, and the helper still fails through Single() if a grid holds more or fewer than one DataGridView. No new test is needed. The existing assertions already pin this down: after the click, config.Cells("1", 1).Value is True, the outputs list has 2 items, and the set-list flow in ZonePlayerTests still reacts to the click.